When the invoice key is encoded, the invoice date is passed to EINVEncode with an explicit (Int64) cast in two places: the bulk invoice loop reading InvKey/InvDate and the single-invoice lookup reading INVKEY/INVDATE. The cast looks unneeded and adds clutter. I'd like both calls written more plainly, in line with the small cleanups in the related invoice-creation code. The encoded `mst` value must stay exactly the same.

In both places the code sets dInvDate to either 0 (when the date field is DBNull) or Int64.Parse of the field's text. It then calls EINVEncode with the parsed key, the date cast to Int64, and COMPANY. Since dInvDate only ever gets a 64-bit integer value, the cast is probably a no-op and just noise. Before I drop it, I need to check two things. First, that dInvDate is really declared as long and not as a double or another wider type. Second, that EINVEncode has no overloads where dropping the cast would pick a different one. If either is wrong, the call could fail to compile or, worse, quietly bind to another overload. If the variable is long, passing it directly is the obvious fix. Changing the variable's type or adding a wrapper would be more churn than this needs.

No behaviour should change. When the date is DBNull, 0 is still passed. When the key is DBNull, `mst` is still an empty string, and a key or date that doesn't parse still throws as it does now. I'll change both call sites the same way so they stay consistent, and I'll look for any other EINVEncode callers in the project with the same cast. A test should check that a known InvKey, InvDate and COMPANY give the same encoded string as before. It should also cover a null date passing 0 and a null key giving an empty `mst`.